The Alexa mode controller interface still points at the old common library. Its namespaces, the enum type it casts mode values to, and its enum-backed mode property all carry the previous library's naming. The shared library it depends on has been renamed, and the rest of the ObdaLio project is being moved onto the new names. Until this file follows, it will not build against the renamed library. The controller must keep working exactly as before. SetMode and AdjustMode should behave the same, and the Modes Enum setting should still offer only enum objects from the renamed library.

Today `AlexaModeController` imports `NORSAVANCommon.Object.Attributes`, `NORSAVANCommon.References.Common` and `NORSAVANCommon.ValueTypes`. Its `ModesEnum` is typed as `AlexaNORSAVANEnumProperty`. In the SetMode and AdjustMode branches it casts `ModesEnum.Value` to `NORSAVANEnum` before walking `StatusValues` or changing `Mode`. The common library now uses `BOSCommon` names and the enum type is `BOSEnum`. In the properties file, the wrapper property becomes `AlexaBOSEnumProperty`. So every one of these references in the controller has to move.

The approach is a straight rename, with no compatibility layer. I don't want aliases or a shim type left over in the project, because every other file is moving in the same direction. That covers the base class attributes, the interface files and the converter's `BOSRequest` and `BOSCommandType`. A half-renamed codebase would be worse than a clean break. The logic stays as it is. SetMode still does a case-insensitive match of `Item.Text` against `directive.Payload.Mode`. AdjustMode still adds `ModeDelta` to `Enum.Mode` and only assigns the result if a matching `EnumItem` value exists.

One easy-to-miss spot is the `ObjectReferenceTypeFilter` string on the `ModesEnum` setting. It is an assembly-qualified type name written as plain text, so the compiler will not catch a stale value. It must become "BOSCommon.ValueTypes.BOSEnum, BOSCommon". If it doesn't, the settings UI probably stops finding candidate enums. Renaming the property class also affects serialized configurations. Saved objects that recorded the old type name may not load, and I should check how the serializer resolves types. The related setting types in other files, such as `AlexaRangeController` if it uses the same filters, also need the same string change.

A test should check three things. First, a `BOSEnum` assigned to `ModesEnum` is resolved by SetMode with case-insensitive text matching. Second, AdjustMode ignores a delta that lands on a value not present in `StatusValues`. Third, the filter attribute's string resolves to a real loadable type.